Several byte-level parsing bugs corrupt or lose device data. A sensor name containing '+', such as "PP25+1", does not read back unchanged after a round trip. A pre-shear results block holding exactly one whole record yields no record at all. Strings longer than their fixed field are not cut to the field width. Parsed data should match what was written, and fixed-size fields should keep their size.

The fixed-width string reader decodes with UTF7 and then strips the NULs. In UTF-7 a '+' starts a shifted sequence, so "PP25+1" comes back garbled. Latin1 maps each byte to one character, which matches how StringToBa writes strings: UTF-16 with the zero bytes dropped, one byte per ASCII character. That makes the round trip exact. StringToBa also lets longer input run past Size, which would shift every later field. I want it to take only Size bytes before padding, and its comment needs updating to say longer input is cut. In PreShearResults the loop condition is CurIndex < bytes.Length-20, so a block of exactly one 20-byte record is skipped, and the last record of any block is probably lost too. Using <= reads every whole record, and a trailing partial record still stops the loop.

For tests, I change the existing SensData round-trip name to "PP25+1" in both the input and the assertion, so it covers the '+' case for each device type. I add a fact that builds a single 20-byte record from two ints and three floats with the existing Floats helper. It asserts that PreShears has exactly one entry and that its fTau_end is 1.5. Truncation in StringToBa could get its own test later.